The targeting reticle is placed at raw viewport values. A target at the centre of the view leaves the marker near the canvas origin plus a fixed offset, not across the screen. The reticle should follow the target over the whole canvas so players can aim.

Right now Update takes swapCam.WorldToViewportPoint of the target, which gives values from 0 to 1. It adds 187.33 to y and writes that straight into recImage's localPosition. The marker therefore moves by at most a pixel across the view. Start also looks up a RectTransform on this object, but target is reset to this object's own transform and the canvas the marker sits in is elsewhere. So I'll fetch the RectTransform from recImage's parent. I'll map the viewport point into its rect as rect.x plus screenPos.x times width, and the same for y, keeping the 187.33 offset on y. Going through rect.x and rect.y, not subtracting half the size, means the code works for any pivot. With a centred pivot, (0.5, 0.5) lands at (0, 187.33).

The canvas built in the scene setup needs a real size for this to work, so its sizeDelta has to be set to the screen size. The world test should then check that the reticle equals (aim − 0.5) times Screen.width, and the same for height plus 187.33, to a couple of decimals.